CalendarPrinter still reaches the shared printer settings through the fully qualified Priderex.Common.PrintSettings path. Printing and previewing should use the PrintSettings class that the calendar printing code now has within its own reach, so it builds without that outside namespace and the new settings tests can run against it.

In CalendarPrinter, the print dialog and the preview document each take their PrinterSettings from Priderex.Common.PrintSettings.PrinterSettings. A PrintSettings type that offers ParseFont, WriteFont and ParseMargins is now referenced unqualified by the new tests, so it is probably reachable from this code's own namespace. Keeping the Priderex.Common qualifier would tie CalendarPrinter to a namespace it no longer needs. It could even point at a different type than the one the tests cover. I drop the qualifier in both places rather than adding an Imports alias. That way the name resolves the same way it does in the tests, and nothing else about printing changes.

The two uses are the print dialog setup and the preview setup, where the PageSettings assignment stays as it is. I still need to check whether any other file uses the old qualified name. I also need to confirm that PrinterSettings on the new PrintSettings is shared, so both spots get the same instance. The tests should pin down that ParseFont and WriteFont round-trip, that margins parse back unchanged, and that CalendarPrinterSettings survives a ToString/Load cycle while an unparsable attribute keeps its default.